Several combat behaviours are wrong. A pooled rocket reused in a later wave should deal that wave's damage (50 plus 2 per wave), not an amount fixed from the wave it first fired in. When two defensive units are inside a rocket's radius, only the nearer one should be hit. A thrown grenade that starts inside a trigger collider, such as a bush, must not do damage before it lands. Each needs a test.

The existing rocket test fires a pooled rocket once, checks that the unit drops to 40 and that the rocket deactivates. It never reactivates the same pooled object, so a damage value computed once when the object is created or first enabled would go unnoticed. I'll extend it: set wavespawner3.waveshow to 7, reset the rocket's position and rotation, reactivate it, and expect health to fall by 64 to -24. That pins the damage to the current wave at the moment of impact. The rocket code probably needs to read the wave value on each hit or each activation, and I still need to check where it does so today. A second new test places two defences at different distances inside the radius and asserts that the nearer loses 50 while the farther stays at 100. This rules out hitting whichever collider the search happens to return first, or hitting both.

For the grenade, I add a trigger box around the hand's height so the grenade spawns inside it. The existing assertions about throw timing and damage after landing must still hold, so any damage from that early trigger contact would break them. The grenade's trigger handling probably has to ignore contacts before landing, or non-unit colliders. Other files get similar edge-case tests: drags ending over non-ground, enemies losing targets, and partial alpha blinking.